When a camera sends back a configuration reply that is not well-formed XML, or the reply cannot be written to the settings file, the two routines that rebuild the camera configuration throw instead of failing cleanly. The load-and-save step for the reply runs before their error handling. We want a malformed reply or a write failure to go through the same handling as any other failure in those routines, not to escape to the caller.

Right now both routines check the reply and return false on the early path. They then build an XmlDocument with XmlResolver cleared, call LoadXml on camcongigxml and Save it to filepath, and only after that enter the try block. Inside the try, DataSet.ReadXml reads that file and the new document is built. So an XmlException from LoadXml, or an IO or access error from Save, happens outside the try and is not handled by whatever the catch of each routine does.

The smallest fix that keeps behavior otherwise the same is to move those four statements to the top of each existing try block, after xmldoc1 is created. Their order and the cleared resolver stay as they are. The explanatory comment moves with them in the first routine. I am choosing not to add a separate try around the parse. That would duplicate the failure path, and the catch that is already there is meant to decide what the routine reports. I still need to read both catch blocks to confirm they return false or log as intended for these exception types. The save still happens before ReadXml, so filepath is overwritten by the raw reply even when a later step fails, the same as today.

A test should feed each routine a malformed reply and check that no exception escapes and that the result matches the catch path. It should also confirm that a valid reply still produces the same file as before.